The SQL server login form misbehaves when choosing a server and database. When the list of found server instances fills, the preset server text is replaced by the first instance found, so the user loses the server that was already set. Fetching the database list connects to whatever database name is in the box, and that can fail on a server that lacks it. When that happens the list stays empty and no message appears. Databases whose names merely contain master, model, msdb or tempdb are also hidden. The list should be reliable and explain any failures.

Today the instance lookup builds an array of server\instance strings and assigns it to this.instancer.DataSource. Binding a data source makes the combo select its first item, which overwrites the preset server text the user already had. I only need the found instances offered in the dropdown while the text stays put, so I'll add them with Items.AddRange instead of binding. I should check that nothing else relies on DataSource being set. Since items now accumulate, I may need to clear them if the lookup can run twice.

The database fetch sets InitialCatalog from databasenavn.Text. If that name doesn't exist on the newly chosen server, the login fails and the empty catch swallows it. The list was already cleared, so the user sees an empty box and no reason. Listing databases doesn't depend on the current catalog, so I'll connect to "master", which every server has. The catch gets the exception and shows ex.Message in a MessageBox, so login or permission failures explain themselves. The list is still cleared first, so on failure it stays empty, but now with a message.

The system-database filter uses Contains, so something like "master_data" or "modeltest" disappears. I'll switch to exact comparisons against master, model, msdb and tempdb. The comparison is case-sensitive. That should match how the server returns these names, but it's worth a look. A test should check that the preset server text survives the instance fill, and that the fetch works when the box holds a name missing on the server. It should also check that a name like "master_data" appears while "master" does not, and that a bad password produces a message.